Every run of the auditing test suite leaves a temporary database file behind in the system temp folder, because each test site gets a fresh uniquely named database that nobody deletes. These files keep piling up. The test fixture should clean up its own database when it is disposed.

Right now the Site constructor builds a path under Path.GetTempPath() named "auditing-test-" plus a new Guid plus ".db". It keeps that path in a local variable, passes it to StartScript, and seeds NewspageUsers through Sql. Dispose only calls StartScript("stop", ""). The path is gone once the constructor returns, so nothing can delete the file, and every fixture instance leaves one behind.

I'll store the path in a readonly field set in the constructor. Dispose then calls File.Delete on it, and it has to do that after the stop script runs, because the running site probably still holds the file open until then. File.Delete doesn't throw when the file is missing, so a run that never created the file is fine. I'm also reworking the auditing page tests in the same pass. A check would confirm that no auditing-test-*.db file is left in the temp folder after the fixture is disposed.